The intervenor-role and colleague-role lookups fetch the wrong classification definition. They filter the equivalence-code definitions by their database Id and compare it against a classification system id. As a result the role lists come back empty or wrong. Both lookups should find their definition by system id, so the correct roles load.

Both role properties build a ClassificationDef and load it through a Criterion on ListEntity.EquivalenceCodes. The criterion compares ClassificationDefAttributes.Id against ClassificationSystemIds.IntervenorRole or ClassificationSystemIds.ColleagueRole. Those constants are system identifiers, not row ids. A match on Id only happens by accident, so vClassificationDef.Items.Count is probably zero or points at an unrelated definition. The fix is to filter on ClassificationDefAttributes.SystemId. That matches the related code elsewhere, which is moving its own lookups of the same role constants to SystemId in place of the old Externalsystemid cast.

I keep the rest as it is: the three-argument Criterion overload, the EquivalenceCodes entity, and the Items.Count check. Only the filtered attribute is wrong. One edge case is if several definitions share a system id; this code only checks that Items.Count is above zero, and that still needs a look. A test should load each role list against data whose row Id differs from its system id and confirm the expected role items come back.